The Ed25519 public key class, and its sibling key and encoding classes, are full of redundant casts. They cast byte arrays to byte[], cast an encoder to its own type, cast the entry to EdDsaAlgorithm, and cast an EdPublicKey it has already cast. This noise makes the code hard to read and review. The clutter should go, with behaviour left exactly as it is.

In EdPublicKey, GetPublicLength casts slot.keyBytes to byte[] before reading Length. GetEncoded casts the encoder to Ed25519Encoder and then applies "as byte[]" to GetValueBytes. GetAlgorithm casts slot.entry to EdDsaAlgorithm, and GetPublicKey casts keyBytes to byte[]. Equals already casts obj to EdPublicKey into `other`, then casts `other` again. Since GetPublicKey and GetPublicLength can return keyBytes without a cast, it is probably already byte[], and entry is probably typed as EdDsaAlgorithm. I still need to check the field declarations in the slot type, because dropping a cast that is doing real work would break compilation or change behaviour. The null check on keyBytes stays as it is.

The same cleanup applies to the private-key class, the EcdsaKey class, the header-frame code and the encoder's numeric casts. In those places I should keep the casts that narrow or reinterpret values, such as the (uint) shift, the (byte) truncation and the (byte[])block argument. I only drop the widening, identity and constant casts, such as (byte)0 and (byte)64, where implicit conversion yields the same value. Existing tests should cover this. GetEncoded output and Equals results must match byte for byte, including for algorithm codes 5 and 6, which export an empty OID.